The Bezier path code in AwingCoinController is hard to read because of its naming. The list that holds the curve's three control points is called gameOjbet_tran, which is misspelled and suggests it holds transforms. The middle point is called pos_1, which says nothing about its role. Please rename these so the quadratic Bezier setup and sampling read clearly. The coin path must behave exactly as it does now.

Right now initBezier caps samplingRate with Mathf.Min at 60. It then pushes three Vector3 values into gameOjbet_tran: the start position, a midpoint between mStartTransform and mEndTransform with its y set to the end's y, and the end position. It then calls Init with samplingRate + 10. Init builds point by lerping between entries 0 and 1, lerping between entries 1 and 2, and lerping those two results, using i / (n - 1.0f). That is a plain quadratic Bezier.

The name gameOjbet_tran hides that these are its control points. It is misspelled and implies transforms when the list actually stores positions. The name pos_1 also hides that this point is the one that bends the curve. So I'll rename the list to controlPoints and the middle point to bendPoint. The inner pos1, pos2 and pos in Init are short-lived and read fine as interpolation steps, so I'm leaving them as they are.

The field is private, so the rename should only affect this class. I still need to search for any other use of the old name, and check whether a serializer or anything reflection-based depends on it. Nothing about the logic changes. That includes the fact that initBezier appends to the list without clearing it, so calling it twice on one instance still reuses the first three entries.

To pin this down, a test could set known start and end transforms, call initBezier, and check that the sampled point list is unchanged. It should confirm that the endpoints match the start and end, and that the curve passes through the expected bend.